When extracting a bz2 archive, the progress percentage reported to listeners is wrong. It compares bytes written against the compressed archive's length, so it overshoots 100% on compressible data. Progress should track how much of the archive has been read, so it stays meaningful.

In the extraction loop, the FileProgression event is throttled to fire at most once every 500 ms. It computes percent and pDelta by dividing totalBytesWritten and blockBytesWritten by s.Length. But s is the archive being read, and the counters measure decompressed output. The ratio is therefore meaningless and can run far past 100. The unpacked size is not known in advance, so there is no correct denominator for the written counts. The only consistent measure is the archive's read position against its length.

I plan to compute percent from s.Position over s.Length. For pDelta I'll keep a lastPosition variable, take the difference since the previous event, and then update lastPosition. I will still pass the written byte counts through to FileProgressEventArgs unchanged, because those are real values. A comment will explain why the percentage is based on the archive. One caveat is that the decompressor probably reads ahead in buffered chunks, so Position advances in jumps. A test should check that percent never exceeds 100 and that the pDelta values sum to roughly the final percent.